In this enemy test, the raycaster check that runs right after Game.Play() does not wait for the camera to settle, so its timing depends on camera startup and it can be flaky. The test should put the camera through a paused frame before waiting for the raycaster to detach, the same way it already does later on. That way the assertions on the raycaster's parent, velocity and colour are deterministic.

Right now the test calls Game.Play() and immediately runs WaitFor on the raycaster's parent becoming null within 1f. Only after that does it look up the followtheplayer component on Camera.main and put it through a paused frame: pausegame set to true, Engine.Frame(), pausegame set back to false. So the first frame after play runs with the camera's normal start-of-game behaviour still going. That probably changes when the raycaster detaches, or what velocity and colour it has when we check, which would make the detachment and the velocity check of (0, 8, 0) timing-dependent.

The fix is to fetch cam right after Game.Play() and do the pause, one frame, unpause sequence before the WaitFor. The existing paused-frame sequence after the colour assertion stays where it is and reuses the same cam variable, so I move the declaration up instead of declaring it twice. No other file needs to change. The test should still pin the raycaster ending with no parent, a velocity of (0, 8, 0) and a red sprite.